The user edit window still offers roles based on an older company and role vocabulary that no longer matches the rest of the application. Company types and user roles are now consistently named platform operator, developer, brokerage and combined developer-and-brokerage across the admin windows, and this window needs to follow suit. Each kind of company should offer only the roles that fit it: platform roles for the operator, developer roles plus read-only for developers, brokerage roles plus read-only for brokerages, and both role sets for combined companies. Platform administrators should still start on the first non-operator company.

In this window, a platform administrator's initial company is the first one whose type is not CompanyType.Platform. Anyone else gets the company matching _currentCompanyId. The role list is a switch over company.Type with cases for Platform, Developer, NonCommercialSeller and Commercial. Those branches use roles like CompanyAdministrator, CompanyEmployee, CommercialAdministrator, CommercialEmployee and ReadOnlyUser. The other admin windows already filter and label companies by PlatformOperator, Developer, Brokerage and DeveloperAndBrokerage. They check roles against SuperAdministrator, PlatformAdministrator, PlatformEmployee, DeveloperAdministrator, DeveloperEmployee, BrokerageAdministrator, Agent and ReadOnly. So the enums this window names are probably out of date, and it needs to use the same members.

A plain rename is not enough, because the old cases don't line up one to one. The old Developer case offered all four developer and brokerage roles, which is really the combined company's set. NonCommercialSeller acted as the pure developer, and Commercial as the brokerage. So I'm rebuilding the switch by meaning, not by name. PlatformOperator keeps its three platform roles. DeveloperAndBrokerage gets DeveloperAdministrator, DeveloperEmployee, BrokerageAdministrator and Agent. Developer gets DeveloperAdministrator, DeveloperEmployee and ReadOnly. Brokerage gets BrokerageAdministrator, Agent and ReadOnly. The German labels stay as they are, so the roles read the same as in UsersWindow and EmployeesWindow. The combined set has no read-only entry, matching what the old four-role branch offered. The fallback arm that returns an empty array stays, so an unknown type still shows no roles. The initial selection now skips PlatformOperator companies. If only the operator company exists, nothing is selected and no roles appear, as the existing comment says.

I'm choosing explicit per-type arrays over building the combined list as the union of the developer and brokerage lists. The union would pull ReadOnly into the combined company and change what it offers. The comment above the switch says the list is limited to roles the editor may assign, and that filtering step still needs to be checked against the new role names. Any other code that reads or saves the selected RoleOption also needs a look to confirm it uses the same UserRole members.

A test should cover three things. First, for each of the four company types, the exact roles offered and their order. Second, an unknown type yields an empty list. Third, for a platform administrator, the first selected company is never a PlatformOperator company, and with only that company available nothing is selected. For non-platform editors, the selection should stay on their own company and the combo box should be disabled.